The date-range prompt behind the reports cannot be trusted. The routine that asks for the period creates a fresh date dialog but refers to it by a name that is also the form's class name. It is unclear whether the dialog that gets shown, read and disposed is the one just created or some other instance. I want the prompt to work only with the dialog it opens. A typed date should be used as entered, a blank box should fall back to the company's financial-year bound, and Cancel should be reported. Automated tests need to check all of this.

Today Sk_CallDateDialog assigns New SK_FrmDateDialog() to a bare SK_FrmDateDialog. It then calls ShowDialog on it, reads MaskedTextBox1 and MaskedTextBox2, and disposes it, all through that same bare name. The global variable and the form class share the name, so inside this module each use could resolve to the type and not to the variable. In VB, a form type name used as an object probably means the default instance. That would let the routine open one form, read the text boxes of another, and dispose something other than what it created. A test that answers a newly created dialog would then either hang or read empty boxes.

I'll qualify the assignment as SK_ModGlobal.SK_FrmDateDialog, which makes the target unambiguous. Every later use then goes through a With block on that qualified variable, so ShowDialog, both text-box reads and Dispose all hit the same instance. Renaming the global would mean a look at every other caller. This approach leaves the surrounding logic alone: the Company table is loaded only when either box fails IsDate, SK_DialogDate picks the typed date or the YearFrom or YearTo bound, and Dispose still runs on both the OK and cancel paths.

A test should enter two valid dates and expect them back in cdt1 and cdt2 with Cancel false. Two blank boxes should produce the company's year bounds. Pressing Cancel should set Cancel true and leave cdt1 as it was, with no queued dialog answer left unused. Other places that use the bare name probably deserve the same check.